When a send cannot start because another exchange is still running, it gives up after 30 s yet reports success with an empty reply and leaves ErrNo unchanged. Callers cannot tell a skipped command from a real answer. A send that times out waiting should report failure with a clear error code.

In the comm module, each send first waits on m_evEnableSend for up to 30000 ms. Only the success path writes, reads and calls Set. If the wait times out, nothing is written, but blRet keeps the value it started with, true according to the comment. The reply stays empty and ErrNo keeps whatever the last exchange left in it. This really happens: StartSendAndDoEvent pumps messages, so a UI timer handler can call StartSend while the event is still reset. That caller blocks for 30 s and then looks as if it succeeded. My fix is an else branch on the WaitOne in both send paths that sets blRet false and ErrNo -2. I reuse -2 because the second path already sets it for a failed exchange, so no new code is needed. I also need to update the comment that documents the old behaviour.

For the test, I'll add a case to the existing test. A WinForms timer fires during StartSendAndDoEvent("RDO") and calls StartSend("RDI"). The test asserts that the inner call returns false, that its ErrNo is -2, and that the controller never receives "RDI".